The JSON helper has two sets of methods for reading and writing item lists, the plain ones and a parallel set with a "1" suffix. The game data loaders (enemies, bosses, weapons, heroes, level info, shop, missions, achievements, daily gifts and quests, and others) all call the suffixed reader. That makes two near-identical code paths that can drift apart, and it leaves newcomers unsure which one to use. I want one way to parse these bundled tables. Every existing table should load exactly as it does today, with the same lists and counts.

Every loader in DataController reads a TextAsset from Resources under "JsonData/…" and hands the text to JsonHelper.FromJson1<T>. That includes the online gift table, mini shop, missions, star chests, item info, materials, the eighteen enemy tables, the mini-boss and boss tables, level info, the six weapon tables, both hero tables and the stage-boss rewards. FromJson1 deserialises into a private Wrapper1<T> that has a single public List<T> Items field, then returns wrapper.Items. ToJson1 has two overloads, with and without prettyPrint, and builds the same Wrapper1 for output. Just above them, JsonHelper already declares a Wrapper<T> that also has a public List<T> Items. So the suffixed set looks like a copy of the primary path and not a separate format.

The cost is duplication. Two wrapper types and two families of methods do the same job. Any fix to one, such as a null guard or support for another shape, would silently miss whichever path a given caller uses. The codebase itself points to the simpler fix: drop the copy and keep the original. The alternative would be to keep both and mark one obsolete. That leaves the ambiguity in place and adds nothing, because I don't see behaviour that only one of them provides.

Before I remove anything, I need to confirm that FromJson<T> has the same contract as FromJson1<T>. Every call site assigns the result to a List field, and AchievementCtrl reads LstAchievementData.Count right away. So FromJson<T> probably returns List<T> and reads through Wrapper<T>. I'll check its body to make sure it parses into the wrapper and returns Items directly, with no array conversion or extra wrapping of the input string. JsonUtility matches on field names, so as long as both wrappers name the field Items, the existing resource files will deserialise the same way through either one.

Beyond DataController, the other loaders have to switch over too: IAPData.LoadShopData, DailyGift, DailyQuest and AchievementCtrl.OnEnable. Then I can delete FromJson1, both ToJson1 overloads and Wrapper1 from JsonHelper. I still need to search the whole project for ToJson1 callers, probably in code that saves gift or prefs state. If there are any, they move to the matching ToJson overload, which I'd also confirm exists with the same parameters. The compiler will flag any caller I miss once the methods are gone, and that is useful as a final sweep.

Some edge cases are unchanged by this. A missing resource still throws at .text. An empty or malformed file still produces whatever JsonUtility gives back, possibly a null Items list. The swap neither fixes nor worsens that. The loading order and the coroutine in the online gift path stay as they are, as does the way read-only tables are re-parsed on each enable.

A test should load each bundled JSON asset through FromJson and check that the result is non-null. It should also check that the count and a couple of key fields per table match what the old reader produced. Enemy, weapon and hero data matter most here, since gameplay depends on them directly. If any ToJson1 caller moves to ToJson, a round-trip test should confirm that a list serialised and then parsed back comes out equal, and that the output still uses the Items key, so previously saved strings stay readable.